The level-group wheel on the main page has two kinds of drag targets, the wheel area and each group option, and both are supposed to share one glide. Today a glide started by one object keeps running when another object is pressed or dragged, so the wheel slides on under the finger. A single drag event can also move the wheel twice when it crosses the 40° boundary. The wheel should stop at once on any press or drag, wherever the glide began. Each drag event should apply exactly one step.

EventHelper and BgSliderEvent share their statics with each other, including the `cor` handle for the glide coroutine. But each one calls `StartCoroutine` and `StopCoroutine` on itself. Unity only stops a coroutine through the MonoBehaviour that started it. So when one object stops a glide that another object started, the call does nothing. The handle is then set to null and the glide keeps running unnoticed. That is why pressing a different group option doesn't hold the wheel.

I could track which component owns the coroutine, but a single fixed host is simpler. `GameData.mainPageLogic` is already used from these handlers, for example for `ProgressTextGroupFade`. I'll start and stop the glide on it from every call site in both classes: pointer up, drag and pointer down. `SlideALittleBit` stays an instance method of each class and only runs on a different host. This probably relies on the main page logic staying active while the wheel is visible, which seems reasonable but is worth a look. I'll also update the class summary in BgSliderEvent.

There is a second bug in `OnDrag`. The range checks are separate `if`s. Take the `< 40` branch with a negative delta: it can push the value to 40 or above. The `>= 40 && <= 149` check then runs in the same event and adds the step again. Chaining the checks with `else if` means each drag event is tested against one band, picked by the value before the move. I'll make the same change in both classes so they stay identical.

For tests, the existing wheel test should get a case that drags one group option, then presses another, notes the rotation, waits about a second, and checks the rotation hasn't changed beyond a small tolerance. That pins down that the glide can be stopped across objects. The existing assertion that a drag on the wheel area settles at 40 should still pass with the `else if` change.